The credentials dialog changes the password before using it. Passwords with leading or trailing spaces, or made only of spaces, are rejected or trimmed, so valid network credentials fail. Also, a failed path check leaves its connection open. Passwords should be taken exactly as typed, and a failed attempt should release its connection.

Right now the OK handler rejects the password when string.IsNullOrWhiteSpace is true, and it stores textEditPassword.Text.Trim(). A password that is all spaces never gets through, and one with spaces at either end is quietly changed. Either way the account can't authenticate even though the user typed it correctly. Whitespace is a legitimate part of a password, so I'm switching the check to string.IsNullOrEmpty and storing the text unchanged. The user name and domain keep their Trim(), because stray spaces there are almost surely typos. A test should show that " pw " comes through unchanged and that "   " is accepted, while an empty field still shows "Bitte eingeben."

The second issue is in the access check. When the path is not found, the code shows the message box and sets UncAccess to null, but it never disposes uncAccessWithCredentials. The connection from that attempt stays open while the dialog waits for a retry, so repeated failures stack up open connections. I'll dispose it before setting UncAccess to null. I'm not switching to a using block, because on success the object is kept in UncAccess and must stay open. The success path still needs a look to confirm that whoever owns UncAccess disposes it later.